The audio manager publicly exposes its raw music and sound sources, so the settings panel and tests can change mute or volume directly and drift away from the saved background settings. The sources should be private to the manager, with audio state driven only by the stored settings. Its guard clauses should also follow the project's braced style.

`PlayMusic` does nothing for a null clip. For `GameMusic.BGMuice` it also does nothing when the same clip is already playing on `mMusicSource`; otherwise it sets the clip, turns on looping and plays. `UpdateAllAudioSourceVloume` reads `GameInfoManager.SetResp.Backgroud` and returns if it is missing. Otherwise it sets mute from `GameInfoConfig.GetBool` on `Music` and `Sound`, and sets volume to `MusicNumber` and `SoundNumber` divided by 100. The trouble is the `MusicSource` and `SoundSource` properties. Their comment says they exist for the settings panel and tests, so either can probably change an `AudioSource` by hand and leave it out of step with `Backgroud`. I could add narrower read-only wrappers instead, but that still leaks audio state. Removing the properties makes the settings object the only source of truth.

Every caller of those properties still needs a look. The settings panel should probably update the stored settings and then call `UpdateAllAudioSourceVloume`. Tests that read the sources will need another way to observe them. Putting braces on the early returns does not change behaviour. Tests should pin down that a null clip is a no-op, that the same background clip is not restarted while it plays, that null settings leave the sources untouched, and that volume maps as the number over 100.